The lobby intro order for a new player has changed. After the daily bonus is collected, the sweepstakes intro now appears before the scratcher event's intro. The test helper that walks to the lobby still expects the scratcher dialog first, so lobby tests stall. Update it to follow the new order.

ToLobbyPastDailyBonus starts the game, waits for CollectButton and clicks it. It then expects DialogXButton, the scratcher intro's close button, and clicks it. Only after that does it wait for SweepstakesCloseButton and click it when closeSweepstakes is true. The game now shows the sweepstakes intro first, so the wait for DialogXButton after collecting no longer fits the first dialog on screen. The helper needs to wait for SweepstakesCloseButton straight after collecting.

The scratcher intro probably sits queued behind the sweepstakes dialog. If so, it can only be dismissed once the sweepstakes one is closed. That means the DialogXButton wait and click belong inside the closeSweepstakes branch. When the sweepstakes' own test passes false, the helper stops with the sweepstakes intro still up, as before. Any scratcher handling there is that test's job. I will reword the comment to match the new order.

The scratcher test elsewhere walks the same opening by hand. It now needs to close the sweepstakes intro before it asserts ScratcherIntroDialog(Clone). The logs test's expected first GUI line also shifts, so it needs updating too.